GetDataType in Extensions maps a DmsAttributeInfo's first value to an FdkDataType. Its return values use names such as STRING, BOOLEAN, INT, LONG, DOUBLE and DATE, and these no longer match how the enum's members are now named, so the mapping fails to compile. It should keep exactly the same type mapping with the current member names.

GetDataType looks only at the first entry in attribute.Values. It checks that value's Convert.GetTypeCode result and returns string for an empty list or any unmapped type. It returns boolean for Boolean. It returns integer for Char, SByte, the 16-bit and 32-bit integers, and probably Byte, which falls in the collapsed part of the switch. Int64 and UInt64 go to long, Single, Double and Decimal go to double, and DateTime goes to date. The FdkDataType enum now uses the fd-prefixed names fdString, fdBoolean, fdInteger, fdLong, fdDouble and fdDate. The uppercase names the method returns no longer resolve, which is why it breaks.

The fix is a rename only. I swap each enum reference for its new name and update the summary comment so it says fdString instead of STRING. I leave the switch structure alone. I'm not adding aliases or a translation layer, because the enum is the single source of truth and the type mapping is unchanged. Other places that still use the old member names probably need the same rename, so I'll search the project for them. A test should check that an empty list and a string value both give fdString, and that one representative value each for Boolean, Int32, Int64, Double and DateTime gives its expected member.